The custom tab control in LorlaDex.Infrastructures.View.BaseControl creates new GDI+ brushes, a pen and a rounded-rectangle path every time it paints a tab or its background, and never releases them. Because tabs repaint often (hover, resize, selection change), these GDI objects pile up until the finalizer gets around to them. That can push the process toward the GDI handle limit and make the UI sluggish or crash in long sessions. The painting code should release every drawing object it creates as soon as it is done, with no visible change in how the tabs look.

Each time the tab-drawing method runs, it loops over the tabs. For an unselected tab it creates a SolidBrush from the page's BackColor to fill the tab rectangle and a black SolidBrush to draw the text. For the selected tab it creates a light-blue brush, a GraphicsPath from CreateRoundedRectanglePath, and a white brush. After the loop it creates a Pen for the underline beneath the tab strip. DrawTabBackground also creates a white brush to fill the client rectangle. None of these objects is ever disposed. Brushes, pens and paths all wrap unmanaged GDI+ resources, so each repaint leaks several handles until garbage collection finalizes them. This is a real leak under frequent repaints.

The fix is to put each brush and the path in a using block around the single call that uses it. The returned GraphicsPath is easy to miss because it is created inline as an argument to FillPath. I will pull it into its own local inside a stacked using, next to the selected brush. I considered caching brushes as fields, since the black, white and blue colours are constant. But the BackColor brush depends on each page, and caching would mean tracking disposal in the control's Dispose override. Per-paint using blocks are simpler and keep the drawing code the same.

For the Pen I am calling Dispose after DrawLine rather than wrapping it in using. That is a little less robust, because an exception in DrawLine would skip the Dispose, but the drawing logic and geometry stay the same. The appearance must not change: the same colours, rectangles and text positions. If I add any new `using` directives I will check the file still compiles. GraphicsPath is already used as the return type of CreateRoundedRectanglePath, so System.Drawing.Drawing2D is probably already imported.

There is little to assert in a unit test for this. A practical check is to drive many repaints, for example by toggling SelectedIndex in a loop and forcing Refresh. GDI object usage should then stay flat instead of climbing. Visual output for selected and unselected tabs should match what it was before.